A grenade that lands on two enemies at once explodes once per enemy, leaving several explosions behind. It should explode exactly once, and every enemy in range should take the same damage. Separately, a later double tap should switch the toggled movement back on, not just off. Both need test coverage.

Today Granade.OnTriggerEnter calls Explode for every collider tagged Enemy or BackGround. When two enemies overlap the grenade in the same step, Explode runs twice, so two Detonator explosions are spawned. The grenade is probably destroyed only at the end of the frame, so destroying it does not stop the second trigger. My fix is an exploded flag that Explode sets first and that OnTriggerEnter checks. I prefer this to disabling the collider, because it also covers triggers that are already queued for the same step.

In the grenade test I place a second alien at the same spot as the near one, at 10 units. Both should end with equal health, and playerUnitsContainer should hold a single Detonator. That also makes the existing check on the Detonator's explosionSound unambiguous. The far alien must stay at 30. In the double-tap test I add a second triple-touch and frame, then assert that move.enabled is true again, so the toggle is pinned in both directions.